The device-download and enrollment code is full of casts that do nothing: `(int)` wrapped around integer literals like 10 and 11, and around values that are already `int`. Elsewhere the same pattern shows up on `Convert.ToInt32` results, on array sizes, and as `(object)` around string arguments to database parameters. This noise makes the enrollment-row building and connection setup harder to read and hides the casts that do matter, such as the conversions of device fields. Clear out the pointless casts so the code reads plainly. Nothing should behave differently: the same values and types must reach rows, parameters and device calls.

In the enrollment download loop, each branch fills a DataRow `enrollrow` and mirrors some values into locals. The finger number is written as `(int)11` or `(int)10` for the two special slots, and as `(int)fingeridx` for real fingerprint templates. The same value also goes into `FPFF`. An integer literal is already an `int`, so casting it changes nothing. The casts on `userID`, `Program.gEquNo`, `userInfo.sUserInfo.sUserType` and `userInfo.dwPws` are different. Those convert device-structure fields whose types I can't assume, so I leave them alone. I only remove casts where the operand is already `int`.

For `fingeridx` I need to check its declaration before dropping the cast. It is probably the `int` loop index. If it turned out to be a `uint` or `long`, dropping the cast would break the assignment to `FPFF` (assuming `FPFF` is an `int`). It would also change the boxed type stored in the `FingerNumber` column, which matters for a typed DataColumn. If it is `int`, the row receives a boxed Int32 exactly as before. The literals box to Int32 the same way they did with the cast, so those cells are unchanged.

The same cleanup belongs in the neighbouring code. `new byte[(int)nSize]` uses an `nSize` that was just assigned as `(int)fs.Length`, so the second cast is redundant. `commtimeout = (int)(Convert.ToInt32("1500"))` wraps a method that already returns `int`. I keep the `Convert.ToInt32("1500")` call itself, since removing the cast is the goal and not rewriting the value. The call to `WebSocketLoader.sReplicate1` with `(int)8` also becomes a plain literal.

The `(object)` casts on `OleDbParameter` and `SqlParameter` need the most care. These constructors have a value overload taking `object` and a type overload taking an enum (`OleDbType` or `SqlDbType`). The usual trap is a literal 0, which converts implicitly to any enum and would silently pick the type overload. Here the arguments are strings (`strFPData1`, `strFPData2 ?? ""`, `anEnrollName ?? ""`), and strings have no conversion to an enum. So overload resolution still lands on the value constructor and the casts are safe to drop. The null-coalescing stays, so null names and data still become empty strings. I'll grep the other files for the same patterns, but only touch a cast after confirming the operand's type.

There is no behaviour to change, so a test only needs to pin down that nothing moved. After a download, rows for the two special slots should still carry `FingerNumber` as Int32 10 and 11, and template rows should carry the finger index as Int32. The saved parameters should hold the same string values, with empty strings substituted for nulls. A clean build with no new warnings is the main check, especially on the `fingeridx` assignments.